In the conversion progress charts control, a local variable holding the theme accent color is named `amber`. The name no longer matches what it holds, since the color comes from the current accent and may not be amber at all. The variable should get a name that describes its role, so the chart code reads accurately and isn't confusing to maintain. Behavior should not change.

The chart-building method sets up a palette of local colors: `doneColor`, `teal`, `failColor`, `skipColor` and `remainingColor`. One of them, `amber`, is assigned from `AccentScottColor()`. That name is misleading. The value is whatever the accent color is, and the name hard-codes a hue. The local is used in three places: the inner pie slices for sub-job completed values, the later call that passes the palette along with `remainingJobs`, and its declaration. I'm renaming it to `accentColor` to match its source and sit alongside the other `*Color` names.

I'm not renaming `teal`, even though it has the same naming style. It is a genuinely fixed RGB value (32, 178, 170), so its name is accurate. The method that receives the palette probably has its own parameter names, and any that say "amber" would deserve a look, but that is separate. The rename is purely local and changes no output, so no new test is needed. Existing chart rendering should be unaffected.